The UDP discovery code names its scratch buffer `deservBuffer` in four places: both reply layouts, in both receive paths. The name is a garbled spelling and doesn't say what the buffer is for, so the parsing code is harder to read and search. Similar misspellings and cryptic short names appear elsewhere in the project, such as "cooke" for cookie and "forcedlose". The wanted outcome is that these names read as what they mean, so the code is easier to maintain. Behaviour must stay exactly as it is: same byte offsets, same sizes, same deserializers.

In the discovery code, each received datagram is checked by length. A 37-byte reply has its 26-byte body copied from offset 11 into a fresh array, which goes to `DeserializeReadAnswer`. A 40-byte reply has a 29-byte body copied from offset 11, which goes to `DeserializeReadAnswerV2`. Each resulting `UdpDiscoveryAnswer` is then added to `result` under a lock. The same two branches appear again in a second receive loop, where `LocalInterfaceAddres` comes from `interfaceAddr` instead of being built from `ip.Address`. In all four branches the temporary array is called `deservBuffer`, which is probably a typo for "deserialize" and reads like "reserve" or "server".

I'm renaming it to `deserializeBuffer` in every branch. That describes the array's only job, which is to feed the deserializer. I'm not restructuring the code, for example by factoring the duplicated copy-and-parse into a helper or switching to a span-based read. That would be a behavioural refactor and deserves its own review. This pass is names only, so it stays easy to verify. Each variable is declared inside its own `if` or `else if` block, so reusing the same name in sibling branches is legal and causes no collisions. `LocalInterfaceAddres` is also misspelled, but it's a property of the model type and may have other users, so I'm leaving it alone and noting it for later.

The same cleanup goes through other files. Both `CloseAsync` overrides get `forcedlose` renamed to `forceClose`; a parameter name matters for named arguments, so any callers that pass it by name still need a check. In the serial write path, `extraDelayMs` becomes `writeTimeoutMs` because it is assigned to `WriteTimeout`. In the router reboot helper, the `Cooke` methods and variables become `Cookie`, and `p`, `r`, `c`, `ca` and `url1` get descriptive names. The renamed private methods need their call sites updated in the same pass.

No test should change its expectations. The useful check is that a 37-byte and a 40-byte reply still produce the same parsed answers through both receive paths. Any other length should still be dropped silently, as before. A clean build confirms that no references to the old names remain.